Every place in the test host that acts on a named object (pressing, dragging) has to look the object up and then separately check whether the event system would actually reach it. Callers repeat that two-step dance, and a new caller could easily forget the second step. The host should provide one way to get a named object only when it is reachable, so no caller can skip the check.

Today `Reached` is a static check that takes a `GameObject` already found. It refuses an object that is inactive in the hierarchy or whose `Image` is disabled. For a click, it also refuses one whose `Button` is not interactable. On refusal it logs the reason through `Engine.Log`. Both `Press` and `Drag` first call `Find(name)`, test the result for null, and then call `Reached`. The lookup and the check are two separate steps that every caller must chain correctly. I want to fold them into one instance method, `Reach(name, click)`, that does the `Find`, returns null when nothing is found, runs the same refusal logic, and returns the object only when it is reachable. It can't stay static, since `Find` is probably an instance member.

Callers then only need to check for null: `Press` computes its handler from a non-null target, and `Drag` returns early on null. I'm keeping the refusal messages and their order unchanged, and updating the doc comment to say what the method now returns. A not-found name still goes down `Find`'s own path, which presumably logs something itself. Other places in the file that might pair `Find` with `Reached` need a look. Tests should confirm that a hidden `Image`, an inactive object, or a non-interactable `Button` on click still blocks the handler and logs its reason. A non-interactable button should still get a press-down, since that only applies the click check when click is true.